Creating a product ignores the category picked on the form, so every new product lands in the same default category whatever the user chooses. Editing a product without uploading a new picture also wipes out the image it already had. Both of these quietly lose data that users entered. A product should be saved with the category selected on the create form. A product edited without a new upload should keep its stored image. The product tests should cover both, including that the create/list page offers the category field.

Right now the product Create action sets `p.Category_Id = 1` no matter what the form posts, so the `cat_name` field is thrown away. The existing test even asserts `Category_Id == 1`, which only confirms the bug. In Edit, `image_bytes` stays null when no file comes up with the request, and `p.Image = image_bytes` then overwrites the stored image with null. The fix is to read `cat_name` through `AppUtils.strToInt`, the same way `supplier_name` is read, and to fall back to the existing image with `image_bytes ?? p.Image`. I prefer the fallback to skipping the assignment, because it keeps the normal upload path unchanged.

The test helper `Data.Product` currently posts no category. I'll add a `category` parameter that defaults to 1 and send it as `cat_name`. Because `params Warehouse[]` has to stay last, the new int goes before it, and existing callers that pass warehouses positionally now have to pass a category first. The edit test therefore becomes `Product(site, supplier, 10, 1, a)`. Other callers of the helper probably need the same adjustment and still need a look. The create test should not rely on category 1 existing with a known name. It should add a fresh uniquely named category through `/Product/addCategory`, look up its id, create the product with it, and assert through the `Product_Categories` navigation that the stored type matches.

For the image, the edit test will write a known byte array directly through the DbContext before posting an edit with no file. It then asserts the same bytes come back. It has to re-open the context after the post so it reads fresh state rather than cached entities. I'll also check that the list page renders a `cat_name` field, so the form the category comes from is covered.